The test-harness scripting language lacks two controls. Tests cannot choose the runtime platform, so editor-only input paths such as keyboard axes go untested. Tests also set ad results by poking static fields directly, sometimes with try/finally cleanup. I want both expressible as script commands, and I want object descriptions to say whether a Renderer is on or off.

The command switch in Host already handles input commands like the axis command and "tilt/3". Those write straight into Engine fields. Nothing lets a script set Application.platform, so game code that branches on the editor platform can't be driven. Ad outcomes are set from test code instead. Engine.adResult is assigned before Game.Do runs, and one Heyzap test swaps a static result string and restores it in a finally block. I'll add "platform/1" and "ad/1" cases that parse their word case-insensitively with Enum.Parse into RuntimePlatform and ShowResult. That way tests can write "platform WindowsEditor" or "ad Skipped" inline. Whether the Heyzap path now reads Engine.adResult instead of its own string needs checking elsewhere. A name that isn't a valid enum member will throw, and that's acceptable for a test script.

The describe routine prints text, sprite and slider values but says nothing about plain Renderers. So I'll add a "renderer on/off" line based on enabled. MonoBehaviours still override that line as before. Tests should confirm that after the platform switch, axis input steers Player and View into the expected angle ranges, and that a skipped ad grants no reward.